The equipment data class exposes its list item through a property with an unreadable, non-ASCII name, and the reinforce screen's card layout depends on it. The property should go, and callers should reach the item through a readable member so the code is maintainable.

NGUISelectAdjutantEquipData has two public properties that both wrap listItem. One is item. The other has an odd, unclear name (ࡆ). In NGUIReinforce, the loop that places the adjutant equip cards uses the odd one. If it is non-null, the card copies its localRotation and localScale. Otherwise it falls to the else branch, which the comment says means no rotation and unit scale. I want to remove the duplicate property, so this caller has to switch to a name that still exists.

I could switch to the public item property. The caller could read listItem directly, though, if listItem is accessible from this class, and I'll check that before relying on it. The null check and the fallback behave exactly as before, because both names resolve to the same field. Other callers of the removed property need a project-wide search. A test should confirm that a card copies rotation and scale when listItem is set and falls back when it is null.